The hardware variable setup in the applications object model fills enumeration labels through local variables with opaque names: rt, bni, bnr, bou and bol. None of them say which variable's labels they hold. With two CAN port blocks sitting next to each other and differing only in a key string, it is easy to misread or miscopy which port a block is filling in. The locals should be named after the variable they describe, so the registration code can be read and extended safely. Behaviour, keys and labels must stay exactly as they are.

The constructor code registers hardware variables by calling Variables.Add. After some of those calls, it looks the entry up again by its dictionary key and fills its EnumerationValues. For RTC_Month the keys run from 1 to 12 with "Jan" through "Dec". Beep_Enable maps 0 and 1 to "Beeper OFF" and "Beeper ON". Key_Sens maps 0 and 1 to "NORMAL" and "HIGH". "CAN 0 Enable" and "CAN 1 Enable" each map 0 to "Disable" and 1 to "Enable". Each of these lookups is held in a short local: rt, bni, bnr, bou and bol. Only rt hints at its source, and even that is a guess. The others carry no meaning I can tie to the variables they serve.

That is the whole problem. The code works, but the names hide intent. The two CAN blocks are a real hazard. Someone adding a "CAN 2 Enable" block would copy one of them, and with names like bou and bol it is hard to tell whether the key string and the local still agree. A name that echoes the key makes a mismatch visible at a glance.

I'll name each local after its dictionary key plus "Enumeration": rtcMonthEnumeration, beepEnableEnumeration, keySensEnumeration, can0EnableEnumeration and can1EnableEnumeration. The existing comments already point out that lookups go by the dictionary key, such as "A1_Conv", and not by the HardwareVariable display name. So the local should follow the key, not strings like "Beeper Enable" or "Key Sensitivity". The code also suggests a larger change, such as a helper that adds a variable together with its labels, or a shared Disable/Enable table for the CAN ports. I'm holding back on that. This is a readability pass. Folding the adds into a helper would change how each block is built, and it would make it harder to confirm that behaviour is untouched. A rename keeps every Add call, key, label and ordering exactly as it is.

The main edge case is ordering. The comment on RTC_Month says its lookup must follow the Add that registers it. The same holds for every block, because indexing Variables before the Add would fail. A pure rename keeps each lookup right after its registration. I also need every use of the old names replaced within its block, with no leftover reference. A stray bou in the can1 block, for example, would still compile if the name were in scope. But each local is declared once with var, so removing the old declarations makes any leftover reference a compile error, which is a useful check. The new names must also not collide with anything else declared in the same method scope, so I'll check the rest of the method for clashes.

The same kind of cleanup belongs in other places with unclear locals. In the DeviceInformation code, CreateFreeFormHeaderVariable holds the result of Variable.FindVariable in fairy_variable, and that should simply become variable. The logic around it stays as it is: the null check, setting DefaultInitiallyInvalid and OwnsVariable, the second lookup, and the unique name and initial value. Other files probably need similar treatment, and I'll search for other opaque locals while I'm at it.

No new behaviour means no new test logic. Still, a test that pins down the enumeration contents is worthwhile. It would check that RTC_Month maps 1 to "Jan" and 12 to "Dec" with 12 entries, that Beep_Enable, Key_Sens and both CAN Enable variables hold exactly the expected 0 and 1 labels, and that CAN 0 and CAN 1 each have their own dictionary. That guards this rename and any later refactor toward a helper.